When an email text is built for a patient with no appointment but with a practitioner set (ArtsNummer), practitioner placeholders such as %artsnaam% are left unreplaced. They should be filled from the chosen practitioner, so emails that are not about an appointment can still name the doctor.

At the moment VervangVeldenAfspraak returns true at once when m_AfspraakNummer is 0, as a success with nothing replaced. So the practitioner fields are never touched, even when ArtsNummer is set. The practitioner replacement probably lives in VervangVeldenArts, but as far as I can tell it is only reached through the appointment data. The fix is to let the zero-appointment branch return the result of VervangVeldenArts. I prefer this to duplicating arts lookup in the caller, and it keeps the zero-appointment path as the one place that decides. When no arts number is set, VervangVeldenArts should still count as success; I need to check that it behaves that way. I also want the arts fields filled on the branch where no appointment fields are found, before it returns false.

The test extends the existing EmailTekst case in BeterSysUtil.Tests. It builds an EmailTekst with PatientNummer 11001 and ArtsNummer 11001 but no AfspraakNummer. It should assert that "%patientaanhefU%, %artsnaam%" becomes "Mevrouw A.B. van Dam, dr. T. Test". That pins down both patient and practitioner replacement without an appointment.